The form designers no longer agree on where the shared enum types live. IFormatetype, for example, is referenced as Dalratra.Controls.IFormatetype in this Tools form, as Dalratra.Classes.IFormatetype in others, and as Dalratra.Enums.IFormatetype in the Gym form. Now that these enums have one home, every stale fully-qualified reference breaks the build or confuses the designer. This form's number fields need to point at the enum's current location so the project compiles and the designer opens the form cleanly again.

In this designer file, xtrDataNumber4, xtrDataNumber5 and xtrDataNumber6 set FormatType to global::Dalratra.Controls.IFormatetype.Custom. That fully-qualified path is one of several in use across the forms. Elsewhere the same enum appears under Dalratra.Classes and Dalratra.Enums. The matching fixes in sibling forms probably mean IFormatetype now sits directly in the Dalratra namespace, alongside DateFormats, IDateType and CustomSecurityFilter, while ICardType appears to live in Dalratra.Classes. So the Controls-qualified reference here probably no longer resolves.

The fix is to rewrite each FormatType assignment as Dalratra.IFormatetype.Custom, matching what the other designer files are being moved to. One alternative is adding a using and writing the bare name, but designer-generated code normally qualifies everything. Keeping the qualified form means the designer will not rewrite it on the next save. I'll drop the global:: prefix to stay consistent with the sibling forms. That works as long as nothing nested under Dalratra.Forms.DataEntry.Tools is itself named Dalratra, which still needs a check. I'll also add using Dalratra.Classes at the top, matching the Gym form. Whether this file needs that namespace for anything else still needs a look. The value stays Custom, and FormatCostom "#,##0.####" is untouched, so formatting behaviour should not change.

Other forms still referencing Dalratra.Controls., Dalratra.Classes. or Dalratra.Enums. for these types need the same sweep. A project-wide search for each old qualifier is worth doing. The real test is that the solution builds and each affected form opens in the designer. At runtime, the number fields should still format values with the custom pattern.